When a metal tie plate is placed on a plate at a picked point, the tie plate component it goes into is only fetched or created on demand. Nothing records that the software, not the user, made it. It should be marked as system-generated, so later handling can tell such components apart from user-made ones.

Today this placement path transforms the picked point with TransformPlateLocation. It then calls GetMetalTiePlateComponent with create set to true and hands the component to MetalTiePlateComponent.AddMetalTiePlateToPlate. That call takes the type of the first member in entityCollection, cast as a wood wall member. The flag only says "make one if missing" and says nothing about where the component came from. I am reworking the parameter of GetMetalTiePlateComponent elsewhere so that it carries the system-generated meaning. This call site must pass that meaning explicitly, because a named argument using the old name would no longer compile.

I am keeping the argument named rather than positional so the intent reads clearly here. Other callers of GetMetalTiePlateComponent probably need the same review, to decide whether each one should be system-generated or user-made. The existing assumption that entityCollection has at least one member is unchanged. A test should place a tie plate through this path and check that the resulting component is flagged as system-generated. It should also check that the plate is still added with the member's type.